The noise figure measurement's Min and Max attenuation settings still look up their RF-ranging display names, MinRange and MaxRange, through the old unqualified `ResourceCatalog.SoftpanelResources` path. The softpanel resources are now reached through `Application.ResourceCatalog`, so these names need to resolve there again. The goal is for this file to build and show the right labels alongside the other measurements being updated.

Right now, `m_minAtten.DisplayName` and `m_maxAtten.DisplayName` take `ResourceCatalog.SoftpanelResources.MinRange` or `MaxRange` when `IoUtils.RFInputPowerRangingAvailable` is true. Otherwise they use `NoiseFigureResources.MinAttenuation` or `MaxAttenuation`. The softpanel strings are being moved across the codebase to be reached as `Application.ResourceCatalog.SoftpanelResources`, the same switch being made in FrequencyScan, IbemMeasurement, ListPowerStep and other files. In this file I only need to qualify those two references the same way. I will leave the ternary and the `NoiseFigureResources` fallbacks alone, because the comment says the display name and the registered remote command set depend on the same ranging check and must change together. The commands don't change, so the labels shouldn't either.

A `using` alias would be less precise than spelling out `Application.ResourceCatalog`. The name `Application` might also clash with another type in scope, so the fully written path is clearer. Other bare `ResourceCatalog.` uses in this file probably need a look too. The ListPowerStep file is changing `ResourceCatalog.Common` to `ResourceCatalog.files.Common`, which looks like a separate path. A test should check both labels with ranging available and unavailable.